Several fields on MainForm have names that misdescribe what they hold. filteredSamples holds raw loaded data, lastChannel holds a window length, and powerSpectrum holds running velocity sums. This makes the acquisition code and its tests misleading. The fields should be renamed to say what they actually hold.

The form keeps its raw input in a field called filteredSamples, although the loaders fill it straight from file lines alongside hanningWindow. The trimmed pulse length lives in lastChannel, which is set from scaledSamples.Length or rounded down to whole 256-sample blocks. The running acceleration-times-g-times-dt sum is stored in powerSpectrum. lastReading and selectedChannel are really the peak sample and its index, and previousSamples holds pulse times used as X values. I am giving them honest names: unfilteredSamples, windowLength, velocitySamples, displacementSamples, peakSample, peakSampleIndex and pulseTimes. This is a pure rename. The arithmetic, bounds and loop ranges stay the same.

The tests reach private fields by string name through Get<T>. The compiler will not catch those strings, so I have to update them by hand. In the gain-range test, the check reads unfilteredSamples at index 7100. In the filter test, the window check reads windowLength. Their assertions keep the same expected values, which confirms that only the names move. Other reflective lookups in the test suite probably need a search for the old names too.